When the repeat count is changed in cbRepeat, the price table clears the user's current price selection and resets the checked button to the first one. Changing the repeat should keep the chosen price, so the user doesn't have to pick it again every time.

This else branch runs from a handler that several controls share, cbRepeat among them. Right now it sets tPrices.ForeColor to Magenta, cleans tPrices of the Checked, SpChecked and Hovered states, and then calls SetButtonChecked(0). Because of that, whenever the handler fires with cbRepeat as sender, the price the user already chose is thrown away and the first button becomes checked. The reset makes sense when the mode itself switches. It is wrong when only the repeat count changes.

The smallest fix is to skip the Clean and SetButtonChecked calls when sender is cbRepeat. The color change and the repopulation of cbRepeat.Items stay as they are. I'd rather not split the handler into separate ones, because the shared totals recomputation afterwards depends on this single path. One open point is that cbRepeat.Items.AddRange still runs on this path. Whether the items are cleared elsewhere first, and whether adding items re-raises the handler, still needs a look. A test should pick a non-first price, change cbRepeat, and check that the same price button is still checked and the totals use it. It should also check that other senders still reset to button 0.